Logging across the game scripts goes through a custom `Dbg` wrapper instead of Unity's standard `Debug` class. The Tutorial script and many others (background, prestart UI, localisation keyspaces, settings, Facebook picture job, slide data holder and more) call `Dbg.Log` and `Dbg.LogError`. We want every one of these calls to use Unity's built-in `Debug.Log` and `Debug.LogError`. The messages themselves and the conditions under which they are logged should stay exactly as they are. This matters because logging should depend on the engine's own API rather than a project-specific helper, and one convention should hold everywhere.

Right now Tutorial logs through `Dbg.Log` and `Dbg.LogError` in thirteen places. Most sit in catch blocks: the landscape and portrait setup, the TOT cloverMatrix display, the "empty list" handler, the missing shadow panel, the fade coroutines that catch NullReferenceException when a renderer is missing, the button-text lookup, the skin switch that catches ArgumentException, and the superclover tutorial. A few are plain branches, such as the default case of the board-population switch and the "No arrow in this Level" else branch. Every call but one passes a literal string, sometimes with an exception's StackTrace appended, and one passes only an exception's Message.

What I need is for these calls to go to Unity's `Debug` class. The other scripts follow the same pattern: BackgroundController, the TOT.Effects trail code, PreStartTopUI, LoadTransformPositions, PreStartBoostersTutorial, SettingsUI, PreStartButtonsController, TOTButtonsController, CenterPosition, the LocalisationKeyspace base and BonusGameKeyspace, FriendPictureJob, SlideDataHolder and BoosterUnlockedInterface. The fix is the same everywhere, so I'll make it uniformly across the project rather than leave a mix of two logging styles.

The narrowest approach is a plain rename at each call site: `Dbg.Log` becomes `Debug.Log` and `Dbg.LogError` becomes `Debug.LogError`. I keep every message string, concatenation and severity level as it is, even where it looks odd. SlideDataHolder reports a successful save through LogError, and PreStartTopUI logs "Store initiated:" as an error. Changing severities or rewording the Serbian-language messages is a separate decision and would make this change harder to review. I'm also not introducing a new wrapper or a conditional-compilation scheme. The goal is to drop the indirection, not replace it.

There are edge cases to keep in mind. Whatever `Dbg` did internally, whether filtering by build type or adding prefixes, goes away here. Messages will then appear exactly as Unity's `Debug` prints them, and I should check whether `Dbg` suppressed output in release builds before assuming nothing changes. Each file needs `UnityEngine` in scope for `Debug` to resolve. These are MonoBehaviour-based scripts, so that is very likely already imported, but any file that also imports `System.Diagnostics` would see `Debug` as ambiguous. I need to check for that per file, and qualify the name if the problem appears.

There is also more to change. Other call sites beyond the ones I'm editing probably exist, so I'll search the whole project for remaining `Dbg.` references. Once none remain, the `Dbg` class itself can be considered for removal, though I'll confirm nothing else, such as editor tooling, depends on it first. Subclasses like PreStartBoostersTutorial inherit from Tutorial, so they get the same treatment in their own bodies.

For verification, the main thing is that the project compiles with no `Dbg` references left and no `Debug` name ambiguities. Beyond that, a quick check should exercise one of the catch paths, such as forcing a missing shadow panel or a null cloverMatrix. It should confirm the same message text reaches the Unity console at the same severity as before. A test asserting expected log output, for example with LogAssert in edit-mode tests, could fix the error-level messages in place so that later changes don't silently alter them.